Country rating values downloaded as text are parsed using the device's locale. On devices whose locale uses a comma as the decimal separator, values like "4.5" come out wrong. The parsed rating must be the same on every device, whatever its regional settings.

In the country rating downloader, the third field of each row goes into ratingValue through double.TryParse with no culture. That uses the current thread culture. Under a locale such as German or French, "." is not the decimal separator, so a value like "4.5" either fails and leaves ratingValue at 0, or is misread as a much larger number. The downloaded data is not localized, so how it is read should not depend on where the player lives.

I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload, so only the culture changes. The integer country field also uses int.TryParse without a culture; for plain digits that is probably harmless, so I am leaving it alone. Another option is forcing the thread culture at startup, but that would affect unrelated formatting across the app. A test should set a comma-decimal culture and check that "4.5" parses to 4.5.